Web pages still log user activity through the old Business-level logging singleton. The logging has moved into its own UserActivityLogging namespace, and the old entry point goes away with it. The reboot page, and the other pages that trace actions, need to keep recording user activity.

The reboot page reads the session's WebUser and calls UserActivityLogging.Instance.Trace with the Reboot type and message. It does this before it checks whether the request's "mode" is "poll". The logging class now sits in the Dalvato.Go.Business.UserActivityLogging namespace, and its singleton is named UserAction. The old name would also clash with the namespace, so the old call stops resolving. On this page I add a using for the new namespace and switch the call to UserAction.Instance.Trace, with the same user, type and message arguments. I keep the logging where it is so the reboot is still traced before the poll branch.

The other pages that trace activity need the same edit, including the one that fully qualifies Business.UserActivityLogging. Several of them also read DataAcquisitionStatus, and that read moves to LeanDataAcquisitionStatus. This page doesn't read it. A test should check that a reboot request still writes one Reboot entry for the session user, and that the project builds once the old type name no longer resolves.